The game loop keeps a counter called `miliseconds` that drives the seconds display. The name is misleading. The counter goes up by one on each game tick and rolls over into a second when it reaches 60. It counts frames, not milliseconds. Anyone reading or changing the timing code could take it for a real millisecond value and get the arithmetic wrong. Please give the variable a name that matches what it counts. The seconds counter, the tick timing and all other gameplay should behave exactly as they do today.

In the main loop, the code checks whether `fpstick` has reached `fps`. When it has, it resets `fpstick` to 0, bumps `deley`, and increments `miliseconds` by 1. Once `miliseconds` is at least 60, it increments `seconds` and sets `miliseconds` back to 0. So the value is a per-tick counter that wraps at 60 and carries into `seconds`. It behaves like a frame count at a nominal 60 per second, and a millisecond count would have to reach 1000. The name is the only thing wrong. The logic already does what is intended.

I'm going to rename the field to `frames`. It is used in four places: the static field declaration, the initialization to 0 in `_Main`, the increment inside the tick branch, and the `>= 60` comparison together with its reset. All four have to change together, or the class won't compile because an undeclared identifier would be referenced. I also looked at renaming `deley` and `fpstick` while I'm here. I'm holding off, because that widens the change and risks touching logic I haven't fully traced. This change should be a pure rename with no effect on behavior.

I won't touch the threshold of 60, the `>=` comparison, the reset to 0, or the `seconds` increment. Keeping the comparison as `>=` instead of changing it to `==` preserves the current behavior if the counter were ever pushed past 60 by another route. The field is a private static in `_SmallBasicProgram`, so the rename probably doesn't affect callers outside the class. I should still search the project for any other text reference to `miliseconds` to be sure. If the program also exists as a Small Basic source file, it probably uses the same name and should be renamed to match. I'll check for that.

A useful test would run the loop for a known number of ticks and confirm three things. `seconds` should go up by exactly one for every 60 ticks where `fpstick >= fps`. The frame counter should return to 0 at each rollover. `deley` should keep incrementing on every tick as it does now. Beyond that, the program should build cleanly and the on-screen seconds should count at the same rate as before the rename.